When a registry operation fails, the registry handler only reports a raw Win32 return code, or a bare failure. Users and maintainers have to look up numbers by hand to understand what went wrong. Failures should come with the readable Windows system message for that code.

The native constants class currently defines the registry access masks and a few return codes: ERROR_NO_MORE_ITEMS, ERROR_MORE_DATA and ERROR_FILE_NOT_FOUND. It has no named constant for success, so callers probably compare against a literal 0 or just treat any non-zero value loosely. To turn an arbitrary failure code into text, the natural route is the system's FormatMessage with the flag that looks up system-defined messages. I add that flag and ERROR_SUCCESS here, next to the existing return codes, instead of scattering magic numbers through the callers.

Other files need work too. The P/Invoke declaration for FormatMessage probably has to be added, and the registry calls need to route non-success codes through a helper that builds the message. That helper must handle FormatMessage itself failing or returning an empty string by falling back to the numeric code, and it should trim trailing line breaks. The handled codes, ERROR_MORE_DATA and ERROR_NO_MORE_ITEMS, should stay on their current paths and not become errors. A test should pin down that ERROR_FILE_NOT_FOUND yields a non-empty message containing the code, and that success produces no error.